Script exceptions in the test engine are currently logged, and the test carries on. A test can pass even though a script threw. Tests should fail whenever any script exception was recorded. Two tutorial tests also need to check real behaviour, not just that nothing crashed:
- An already-shown equip tutorial removes itself on awake and shows no text.
- A one-shot smoke particle effect sorts on top and destroys itself once its run is over, with no one stopping it by hand.

The shared test base clears the logged messages between tests, but nothing fails a test when a script threw during a frame. The engine logs the exception and continues, as Unity does. I plan to make the base class disposable and have Dispose assert that Debug.Exceptions is empty, clearing that list in the constructor. Classes that already dispose their own resources, such as PrivacyTests, then override Dispose and call base.Dispose last. Other suites that implement IDisposable themselves probably need the same treatment, and I still need to check for them.

With exceptions now counted, two spots in the tutorial tests need a closer look. The equip case resets to "Camp" and expects the tutorial to vanish. I want it to give the person a Lance first, keep the panel holder from the out parameter, and assert that the panel parent holds no Text components. That way "removes itself and shows nothing" is actually pinned. The smoke case currently plays the particle system and then stops it manually to trigger DestroySelf. That stop is not how the game behaves. Instead I configure a non-looping system with duration 1 s and particle lifetime 0.5 s, and let time run:
- After 1.4 s the renderer should be at sorting order 2 and the object still alive.
- After another 0.2 s, which is past 1.5 s, it should be destroyed.

These bounds test that DestroySelf waits for the live particles and not only the emitter duration.